addUpdater keeps extra local copies of its two parameters for the queued registration. Inside the same block it checks the key with one name and adds or looks up with the other, which reads like a bug. It should use one consistent name, with no change in behaviour.

Right now addUpdater copies mc and graphicUpdater into mcCopy and guCopy before it queues an anonymous delegate on the ThreadPool. Inside the lock, the delegate calls ContainsKey with mc but calls Add and the indexer with mcCopy and guCopy. The copies are probably there on the belief that a captured parameter might change before the work item runs. That only happens with loop variables or with variables reassigned later. Each call to addUpdater gets its own parameter instances, and nothing reassigns them after the copy, so both names always hold the same references. The mix of names gives no protection and makes a reader wonder whether the key check and the insertion use different keys.

I'm dropping the copies and using mc and graphicUpdater directly throughout. I'm not adding copies for the ContainsKey check instead, because the copies don't do anything useful. Registration stays queued and guarded by the lock, so the comment about the updater possibly not being listed yet still holds. A test should register the same updater twice for one config and expect a single entry. It should register the updater for two configs and expect two separate lists. It has to wait for the queued work to finish before it asserts.